The comment above the Dodging input script in TwitterTests says a wall the player jumps at "now holds it". The word "now" describes the code's history rather than the scenario the test plays. The comment should state only what the recorded input does.

The Dodging constant is a timed key script. The keyboard player dodges and strikes the easy survival's missiles until one hits it near 29.8 s. That gives a record of 26 s, over the 25 s a tweet needs. The comment explains this, including that out of the right corner the player jumps left over the missile because a wall it jumps at holds it. The word "now" in that clause points at an earlier behaviour that a reader of the test cannot see and need not know. Such wording goes stale and confuses anyone reading the test later.

The fix is to drop "now" and leave the rest of the sentence as it is. The key script itself stays byte-for-byte the same, so the test's behaviour and timings do not change. No other file needs editing, and no new test assertion is needed, because this is a comment-only correction.